The command classes used by the action panels (AddCommand, CopyCutPasteCommand, DeleteCommand, RestoreCommand) expose entry points with vague or inconsistent names. Examples are Action, Group, ToPaste, RealDeletePhone and UndoableAddLink, and each panel calls a differently named variant of the same operation. Unify the naming so every panel calls each operation by one clear, descriptive name. Panel behaviour should stay exactly as it is now.

In this sublink panel the add, paste, delete and restore handlers call AddCommand.Action, CopyCutPasteCommand.Action, DeleteCommand.Action and RestoreCommand.Action. The name Action says nothing about which operation runs. Other panels call the same operations under yet more names: Group, GroupCut, ToDelete, ToRestore, RealDeletePhone and so on. The command methods are being renamed to Delete, DeleteReAdd, Restore, Copy, Cut and Paste. They probably become overloads that the compiler picks by argument type, such as a single long target group versus a list of indexes. Adds get descriptive names like AddSublink, AddGroup and AddKeyword, because their parameters differ too much to share a single name.

Here I only rename call sites. The arguments, the confirmation dialogs and the group-selection branches stay as they are. Both paste paths, the single selected group and the group chosen in the viewer, go through Paste. I need to check that each renamed overload resolves to the same implementation the old name did, especially where two entities share a parameter shape, for example delete with a list of indexes. The other action panels are updated at the same time. I still have to search for any remaining caller of the old names. A build plus a quick manual run of add, paste, delete and restore on sublinks should show identical behaviour.